The About Welrevo dialog's setup code does not compile: the logo picture box's begin/end initialisation calls are rejected. The project must build cleanly so the dialog, and the rest of the application around it, can be compiled and run again.

In InitializeComponent the About form calls this.pbLogo.BeginInit() before setting up its controls and this.pbLogo.EndInit() just before base.ResumeLayout(false). PictureBox probably implements System.ComponentModel.ISupportInitialize explicitly, so these members are not reachable through a PictureBox reference and the compiler rejects both calls. The fix is to cast pbLogo to ISupportInitialize at each call, which is what the Windows Forms designer itself writes. Deleting the calls would also compile, but it would drop the batched-initialisation bracket around the picture box's property setup, so I keep them.

Both calls have to change together so the begin and end stay paired. Nothing else in the method needs touching. The real check is that the project builds and the About dialog still opens with its logo. Other forms probably use the same pattern for their picture boxes and still need a look for the same error.